The lookup ("Tra cứu") screen only shows a first page of reports. Users cannot filter it by category ("Trật tự đô thị"), clear that filter to go back to the full list, or scroll to load further pages. The screen should page on scroll and filter by tapped category without duplicating or losing entries, so older reports stay reachable.

Today the lookup test logs in as chutich, files two reports, opens "Tra cứu" and checks only that the first address appears before opening the detail. It never checks paging or filtering, so it would not notice a category tap that does nothing or a scroll that adds nothing. The comment I plan to write says entry loads page 1 twice, per the README. That means I cannot just wait for the first address: I have to wait until both loads have arrived, which shows up as the address appearing twice in the rendered phone text. Only then is tapping safe.

After that I tap the category, check the filtered ordering, tap it again to clear it, check that page 1 loads once, then scroll and see a next-page entry ("66, Hai Bà Trưng, Phường 2") before opening the detail as before. The screen code needs category toggling and scroll paging. The test helpers Lists and Until probably need to exist or be checked.